The service logs each HTTP(S) request, but nothing checks what happens when a client sends a request and disconnects before reading the answer. Such requests should still appear in the log with their full request line, query string included, and the client address, and a test should guarantee it.

The existing test starts the service and waits for the "portfigyelés" startup message. It fetches /status with a WebClient and checks the body contains "Nucleus NET". After stopping, it checks that the log contains "GET /status". WebClient always reads the whole response, so it cannot act like a client that leaves early. I use a raw TcpClient instead. It writes a minimal HTTP/1.1 request for /status?korai, with the Host header HTTP/1.1 requires, and is disposed without reading anything. The query string makes this line easy to tell apart from the normal request.

The test should pin the log format, which looks like "GET /status (127.0.0.1)". I call run.WaitFor("HTTP(S):") twice. The first call should match the WebClient request and the second the early one. This relies on WaitFor returning matching lines in order and consuming them, which I should still check. The later assertions on the stopped log keep holding unchanged.